The `screen` dump lists units and their board tiles, but it does not list the item boxes lying on the board. A test that plays a battle by what it sees therefore cannot steer toward drops. Today such tests have to replay fragile recorded paths instead. The screen should show each active item box, with its sprite name and the board tile it sits on.

The screen routine walks every GameObject under UnityHost.Roots. For each active cUnit whose Info is set, it prints the class, tile, hp and leader/chain role. An item box is not a unit, so it never appears. The new steering pilot wants to read "itembox <sprite> tile <n>" lines, so I will print one for every active object that carries a cItemBox. I will use the UISprite name from its children to tell the icons apart. A box has no tile index of its own. My understanding is that FightManager places a box at its tile's GetPosition(), so I can recover the tile by matching positions.

For that I add a small lookup. It walks MoverManager.Inst.TileObject's GetTileObject(i) until one is null and returns the first tile whose position lies within 1 unit of the box on both x and y. It returns -1 if nothing matches or if the board is null. I compare against the box's localPosition. Whether that lives in the same space as the tile positions still needs a look. The pilot's regex for box tiles expects digits only, so a -1 would simply be skipped. A test should pin down that, on a fixed seed, a dropped box appears with a valid tile and the pilot reaches it.